Several general helpers in the BelraBex namespace still throw NotImplementedException. Any screen or calculation that reaches them fails. The affected helpers are DeepCopy, CalculateAmountsFromPriceIncl, IsZero, IsOnlineChannel, GetDates, GetUser and GetDataTable. Each needs real behaviour. DeepCopy should give an independent copy and return null when given null. CalculateAmountsFromPriceIncl should take the tax out of an inclusive price when the item is taxable, then give the gross profit amount and percentage. IsZero should treat amounts that round to zero cents as zero. GetDates should list the booking's dates. GetUser should look up a cached user. GetDataTable should return a data set's first table.

At present every one of these helpers throws NotImplementedException, so callers that use them crash. Most of them are simple enough to write directly. DeepCopy can round-trip the object through Newtonsoft.Json, guarding against null. That is cheaper than writing a copy for each type, and these are mostly model objects with public properties. GetUser can search the static Users list, with a null guard on the list itself in case it has not been loaded yet. GetDataTable returns the first table, or null when the set is null or empty. IsZero rounds to 2 places with AwayFromZero and compares against 0m, so amounts below half a cent count as zero. IsOnlineChannel returns true for any channel id other than Channels.eWeb. I take that rule from the Channels enum as it stands, and the callers that use it probably still need a check that this matches what they expect.

For CalculateAmountsFromPriceIncl, taxable items first get SdhTaxes.CalcTax subtracted. That helper returns the tax contained in an inclusive amount, pAmount * pct / (100 + pct), so subtracting it leaves the exclusive price. Non-taxable prices are used as they are. The gross profit amount is the exclusive price minus the cost price. The percentage is the GP amount over the exclusive price, times 100, and it is 0 when the exclusive price is 0, to avoid dividing by zero. I reuse CalcTax here rather than repeating the formula, so the two cannot drift apart.

GetDates is the one with real edge cases. There is one night per date from arrival up to, but not including, the departure date. A group or conference booking also includes the departure day itself. A stay that arrives and leaves on the same day would otherwise produce an empty list, so in that case I add the arrival date. Both ends are reduced to .Date, so any time of day is ignored. If departure falls before arrival, the loop never runs and the result is the arrival date alone. That seems acceptable, but it is worth noting.

Tests should cover the following:
- GetDates for a two-night stay, for the same stay as a group booking (three dates), and for a same-day stay.
- CalculateAmountsFromPriceIncl at 115 incl with 15% tax, which should give an exclusive price of 100, plus the case with a zero price.
- IsZero at 0.004 and at 0.005.
- DeepCopy of null, and checking that a copy does not share references with the original.
- GetDataTable with a null set and with an empty set.